In the generated example dungeon, the south and west walls of each part face outward, so from inside a room they are probably culled and look like holes. Every wall should face into its part so the rooms appear closed, and a test should hold this.

The builder gives each wall quad a yaw of 90 when the neighbour offset is along X and 0 otherwise. A quad's front is its local -Z, so after a yaw of y its world normal is (-sin y, 0, -cos y). The wall sits at (2·dx, 2·dz) inside the part. With the current yaw, north (z = 2, yaw 0) and east (x = 2, yaw 90) face the centre. South and west get the same yaws as north and east, so they face outward. The fix is to give each direction its own yaw: 0 for N, 90 for E, 180 for S and 270 for W. I put that angle into the existing direction strings so it stays next to the dx/dz values.

In the dungeon test I check part 4/1, whose walls the test already inspects. For each child whose name starts with "Wall_", I take the dot product of the wall's local position with its front normal and require it to be below zero. That is the same as requiring the face to point toward the centre. The test skips the floor. Because it uses sin and cos of the read-back eulerAngles, it works whether Unity reports 270 or -90. The values are about ±2, so a strict comparison is safe.